The OnGUI scaling setup in UpgradeForestTower, and in the other upgrade panel scripts, uses meaningless locals named num and num2 for the 1920x1080 reference size, and x and y for the scale factors. The setup is hard to read and is named differently from file to file. Use descriptive, consistent names so the scaling setup reads the same in every panel, and leave the behaviour unchanged.

Today UpgradeForestTower.OnGUI holds 1920 and 1080 in locals called num and num2. It divides Screen.width and Screen.height by them into x and y, then sets GUI.matrix to a TRS with no translation, no rotation and a scale of (x, y, 1). The maths is fine; the problem is only the names. The nearby comment talks about "x and y", which reads like coordinates rather than scale factors, and the sibling scripts use num3 and num4 for the same two factors. I'll rename the locals to nativeWidth, nativeHeight, rx and ry, and reword the comment to refer to rx and ry. I'm not pulling this into a shared helper. Each script sets the matrix inline, and some set it before an early return or a panel check, so a helper would change structure that a pure rename leaves alone.

The same rename has to go into UpgradeCowPukPukTrap, UpgradeTower, UpgradeDarkTower and UpgradeForesterHouse so that all the panels match. Behaviour must stay identical, so a check only needs to confirm that at 1280x720 both factors are still about 0.667 and the panel still lands where it did, near x=1053.